The test harness cannot exercise work that the service hands to Hangfire background jobs. A sale under an aggregator queues shadow-balance, aggregator-balance and aggregator AMS jobs, and their effects cannot be checked today. Tests need a fresh job store each time they start, and a way to run the queued jobs in order. A job that fails should make the test fail.

Today Api.Start loads the stub store, reinitialises the cache manager and resets MWServer. It does nothing about Hangfire, so a BackgroundJob.Enqueue inside an operation probably has no JobStorage.Current to write to, or has one left over from an earlier test. I set JobStorage.Current to a new InMemoryStorage in Start, so each test begins with an empty queue. That fits the one-store-per-process rule, since parallel runs are already disabled.

Then I add Api.RunJobs. It starts a BackgroundJobServer with WorkerCount = 1, so jobs run one at a time in queue order, as the service's own job server does. It spins until the "default" queue is empty and nothing is processing, with a cap of 10000 ms. Disposing the server stops it. A failing job is usually put back as scheduled for a retry instead of marked failed, so I assert that the failed count plus the scheduled count is zero. Otherwise a failed job would pass unnoticed. The new aggregator sale test should check both shadow balances, both AMS rows and both AMS balances after RunJobs.